The tutorial counts every command as successful, even when it shows an error or hits a usage limit, so learners advance past steps they never completed. The tutorial should only see a success when the command actually succeeded. Also, chat output routing should follow whichever executor is running the command, not whichever executor last set an output.

Right now the executor awaits `command.ExecuteAsync` and then unconditionally calls `TutorialManager.Instance.OnCommandExecuted(..., true)`. Commands report failure in two ways. One is a panel titled "Error" or "Limit reached" through `CreatePanelWithMessage` or `UpdatePanelMessage`. The other is `LogCommandEnd` with a status other than "completed", "complete" or "success". Neither reaches the executor. Changing every command to return a result would touch a lot of code. Instead I'll add a static `CommandFailed` flag on `CommandUtilities`. Both panel helpers OR it in on those titles, and `LogCommandEnd` does the same for any status outside "completed", "complete" and "success". The executor resets the flag before each run and passes its negation to the tutorial. Because the flag is only ever OR'd, a later success message can't undo an earlier error.

`ActiveChatOutput` is static and is currently assigned inside `SetChatOutput`, so the last executor to configure output wins. I'll assign it from `_context.ChatOutput` at the start of `ExecuteResolvedCommandAsync`. Tests should pin down three things: an error panel yields failure, a "cancelled" status yields failure, and a clean run yields success.